The owner-drawn button in TorsaRen.Develop.CtlExtend leaks GDI resources. Every paint creates brushes and pens that are never released. Each mouse-up, mouse-enter and mouse-leave also opens a Graphics on the control that is never closed. On a form that stays open for a long time, or with many of these buttons, the process's GDI handle count keeps climbing as the user moves the mouse around. This can end in drawing failures or a crash. The control should release everything it creates while painting, and it should look and behave exactly as it does now.

Right now OnPaint fills the clip rectangle with a fresh SolidBrush built from Parent.BackColor and never disposes it. The helpers it calls do the same. paintback fills the 3-pixel inset with a new SolidBrush. writetext draws the shadow with the shared Brushes.Black and then the text with a new SolidBrush, drawb. drawborder builds a pen, my_texttpen, in each of its five state branches and another, my_texttpen3, for the outer clipped-corner outline, and releases none of them. On top of that, my_onmouseup, my_onmouseenter and my_onmouseleave each call CreateGraphics to paint at once instead of going through Invalidate, and they drop that Graphics. The existing comment says as much. So every hover or click costs at least one device context plus several GDI objects that wait for the finalizer.

I am keeping the immediate-paint design. Switching the mouse handlers to Invalidate would be tidier, but it changes when the repaint happens, and the control was written to repaint at once. The narrower fix is to dispose what gets created. In each of the three handlers, once OnPaint returns, I dispose pev2.Graphics. I must not dispose e.Graphics inside OnPaint itself, because on the normal paint path the framework owns it. Only the Graphics these handlers create themselves are theirs to release.

For the brushes that are constructed inline as arguments, in OnPaint's background fill and in paintback, a using block around a local Brush is the cleanest choice and keeps each call to one line. Where the code already names a local, I call Dispose straight after the last draw with it: my_texttpen at the end of each state branch, my_texttpen3 after the four diagonal corner lines, and drawb after the text is drawn. I could cache pens and brushes as fields, but the colours depend on state and on Parent.BackColor, so caching would mean tracking invalidation. That is more risk than this fix needs. Brushes.Black is a shared system brush and must stay undisposed. The else branch of the outline code still needs a look to confirm whether it also allocates a pen.

The edge cases are mostly about ordering. Each Dispose has to come after the last DrawLine or DrawString that uses the object, including every line of the four-sided inner border. The shared Parent requirement is unchanged: OnPaint still reads Parent.BackColor on every paint, so a parentless button behaves as before. The Graphics disposal goes after OnPaint rather than around the constructor, because PaintEventArgs does not own its Graphics.

This cleanup belongs with the same pass over the project. The crystal-style button does the same for its paths, brushes, bitmap and StringFormat, and it also stops adding _darkOffset twice to the text rectangle. The dictionary edit handlers now dispose the forms they show with ShowDialog. None of that touches this file, but the button tests cover both buttons.

A test should pin down that drawing is unchanged. The existing comparisons of normal, hover, pressed and back-to-normal bitmaps should still hold after the disposals, which shows nothing is drawn with a disposed pen or brush. A stronger check would drive mouse enter, leave and up repeatedly and assert that the process GDI object count does not grow without bound. Counting handles is platform-specific, though, so the bitmap equality checks are the dependable part.